The fee server never starts an MQTT broker, so the gate boards have nothing to connect to. Their connections and published messages never reach the server's MQTT handling. The server should host the broker itself, listening on the port set by Mqtt:Port with 1883 as the fallback. It should run the existing connection check and publish handling, and other code should be able to publish to the boards.

Right now the startup file reads configuration, registers the AutoMapper maps, makes sure the database exists, adds SignalR and builds the app. No MQTT server is started, so MqttService.Server_ValidatingConnectionAsync and Server_InterceptingPublishAsync are never called. The test harness already passes --Mqtt:Port=0, but nothing reads that setting. I'll create the broker with MqttServerFactory and its default endpoint, taking the port from builder.Configuration.GetValue("Mqtt:Port", 1883). I'll attach the two existing MqttService handlers and start the broker before builder.Build(). That way I can register a singleton MqttPublisher wrapping the running server, and services can publish through DI instead of holding a static. Starting it before the web host also means a port clash shows up as a startup failure.

The test harness has to stop passing port 0. With 0 the tests can't tell which port the broker got, so WebServer will pick a real free port through a shared FreePort helper and expose it as MqttPort. The test should connect as a board with client id GATE01 and no credentials, and assert the result is BadUserNameOrPassword. That shows the broker is listening on the chosen port and the validation handler is actually wired in.